The CardMapTests fixture has a private static Decode helper that only forwards to SKBitmap.Decode and is used in one test. This adds a needless layer when reading the test. Remove it and let the test decode the PNG bytes inline, with the same assertions.

Right now CardMapTests declares a static Decode(byte[] png) that does nothing but return SKBitmap.Decode(png). Its only caller is Card_without_relief_gets_its_own_topography, which disposes the result through a using declaration. The wrapper gives no naming benefit and no shared setup, so it only sends the reader away from the test body. I'll delete the helper and call SKBitmap.Decode(a) directly in that test. Before deleting it, I should search the file for any other call to Decode, probably none, so the build stays clean.

Behaviour stays the same. The card is still decoded from a, and the test still asserts that some pixel differs from CardMap.Plate, that the seeds 1 and 0xDEADBEEF produce different bytes, and that redrawing with seed 1 is deterministic. No new test is needed, because the existing assertions already pin this down. This is a tidy-up of the test suite that happens alongside other test edits.